The contact-to-PDF converter no longer lines up with the shared short-path helper. The helper's option that forces a save into the short folder is now called SaveFileDirectlyInShortFolderPath, and callers that name it must use that name. The contact converter still uses the old name, so it will not build. Its first, normal call also leaves that option unstated. The converter should build again and behave as before: it tries the normal path first and falls back to the short folder only when that is needed. Each call should state plainly whether it forces the short folder.

In the contact save routine, the file name is cleaned first and then the helper GetShortFilePathIfExceedsLongPath is called twice. The first call passes ShortFolderPath and the full destination path, with no third argument, so it relies on whatever default the helper has. The second call runs on the fallback branch when ShortFolderPath is not empty. It passes isForceShortPath: true so the helper returns a short path even where the first call left the path as it was, and CreatePDF then gets a different target. The helper's parameter now carries a new name, SaveFileDirectlyInShortFolderPath. Because the fallback call uses a named argument, the old name no longer compiles.

I will rename the argument in the fallback call and update the comment beside it, which still refers to the old name. I will also pass false explicitly in the first call. The helper probably has no default for this parameter any more, and even if it does, an explicit false shows that the first attempt only shortens when the path is too long. I am not switching to a positional true in the fallback call, because a bare boolean there would hide why the second target differs. The rest of the flow stays the same: the cleaned name goes into the full path before both calls.

The other converters that call this helper, such as the new journal converter, probably need the same update, and I still need to check them. A test should check two things. First, a path under the limit comes back unchanged from the first call. Second, the fallback call with true returns a path inside ShortFolderPath that is different from the original.